This image server client is hard to read. Types are written with long namespace prefixes that add nothing, and locals have throwaway names like head2, resp2, o, ans2, tics, d1 and d2. These names make the bookmark image fetch, the goto request timing, the content-type check and the login token expiry rule harder to follow than they should be. I want the class tidied so names say what they hold and types are written briefly, as in the neighbouring server classes being cleaned up alongside it. Behaviour must not change at all.

The class works, but it reads badly in a few places. The constructor spells out VideoOS.Central.Shared.Command.ConfigHost.ServerType. The event check compares against Shared.Info.ItemType.Event. The basic-auth header uses System.Text.Encoding.ASCII. Inside the method bodies the locals carry no meaning. The bookmark branch fetches into head2 and resp2 for a camera item named o. The goto request copies ticks into a redundant tics before computing milliseconds since 1970. The content-type header lands in ans2. The login code decides token expiry from d1 and d2.

I am renaming these to say what they are. In the bookmark branch they become head, resp and camera. In the goto request the content-type value becomes contentType. The two expiry candidates become lessFiveMinutes and sixTenths, since one is the session lifetime minus five minutes and the other is 60 percent of it. The tics copy goes away, and time is computed straight from ticks. I am also dropping the (long) cast on the first candidate. ticks is already a long and the rest of the expression is long arithmetic, so the cast does nothing. The cast on ticks * 0.6 has to stay because that product is a double.

I considered leaving the fully qualified names alone and only renaming locals. The other server classes are getting the same treatment, though: short CommandService, Log and OnOffState names, and clearer local names like imageData and writer. Consistency across them is the point. Shortening the type names only compiles if the right using directives are in scope for ConfigHost, ItemType and Encoding. The existing usings still need a look, and I may need to add one.

Renaming head2 to head and resp2 to resp has a catch. C# will not let a local in a nested block reuse a name already declared in an enclosing scope. I need to check that the method around the bookmark branch doesn't already declare head, resp or camera above that block. Sibling blocks, like the else branch, are fine. Likewise, contentType, lessFiveMinutes and sixTenths must not collide with anything already in those methods.

Everything else stays as it is. Login is still triggered when scs is null or the token time has passed. The bookmark image is stored only when GetImage returns non-null. The content-type match stays case-insensitive on image/jpeg. tokenExpire still takes the larger of the two candidates, and the strict greater-than comparison is unchanged. The auth string is still built from user and password the same way.

A test should pin down the behaviour that might be disturbed by accident. For expiry, given a session time-to-live, tokenExpire should land at now plus whichever is larger: lifetime minus five minutes, or 60 percent of lifetime. That covers both a long lifetime, where the five-minute margin wins, and a short one, where 60 percent wins. For the goto request, the time value should equal ticks divided by 10000 minus the epoch offset. A bookmark request should call StoreBookmarkImage only when an image comes back. Beyond that, a clean build and the existing tests passing are the main check for a change that is meant to be behaviour-neutral.